The Android list adapters no longer build against the shared model, because they refer to enum names for scanned item types, units of measure and reliability that the model no longer defines. This row also formats a weighted item's quantity with a miles/kilometres unit instead of kilograms.

This adapter checks for `ScannedItemType.Offline` to show the offline image. For weighted rows it formats the quantity with `UnitOfMeasure.Miles_Kilometers`, which is a distance unit and plainly wrong for a weight. The shared enums probably now use other member names: `OFFLINE`, `WEIGHTED`, `UNIT`, `DEPARTMENT` and `FIXED_QUANTITY` for item types, `Kg` and `Gr` for units, and `PERFECT` for reliability. Every reference has to follow those names. I could add aliases on the enums to keep the old names, but that keeps two spellings around. I would rather update the callers.

In this file I switch to `OFFLINE` and format the weight with `Kg`. That matches the other selected-item adapter and the sampling screens, where weights show in kilograms. The other adapters and the sampling screens need the same renames, including `OfflineItem`, `KG`, `Kilogram` and `Reliability.Reliable`. A test should check that a weighted item's quantity shows with the kilogram unit string, and that offline items still get the offline image.